In the main form's code, several local variables carry single-letter or misleading names. The LINQ result that collects the DBFILE nodes under the tree's root is called `y`. The loops that apply query-editor options across tabs use `b`, `c` and `d` for the query tab, the result tab and the child control. These names make the save-settings and option-application code hard to read and review. They should be renamed so that each one says what it holds, with no change in behaviour. The same cleanup is going on in neighbouring files.

When settings are saved, the code queries the root node's children for nodes whose `CI_NodeType` is `NtTreeView.NODE_TYPE.DBFILE`. That result is stored in `y`. It is then used to check `Count()`, to size the `DataBase_Info` array and to drive the foreach that fills each `DB_INFO`. Further down, the option-applying code iterates the QUERY tab pages as `b`. It calls `SetOptionValueQuery_Editor` on each tab's `nteQueryEditor`. It then walks that tab's `ntcResult` pages as `c` and each page's controls as `d`. Each control is dispatched on its exact type name to the matching `SetOptionValueQuery_Editor` overload. None of these names tells a reader what the value is. The nested `b`/`c`/`d` loop is especially easy to misread.

I am doing a rename only: `y` becomes `dbFileNodes`, `b` becomes `ntpQuery`, `c` becomes `ntpResult`, and `d` becomes `ctl`. These names follow the style used nearby, such as `ntp` for tab pages and `ctl` for controls in LINQ queries elsewhere. That matters because the other files in this cleanup use the same conventions. I am deliberately not touching logic. `dbFileNodes` is still a deferred query that is enumerated several times, once per `Count()` call and once by the foreach. Materializing it with a single `ToList()` would be tidier, but that changes evaluation and does not belong in a rename. The exact-type-name switch also stays as it is, including its documented skipping of subclasses.

Every use inside each scope has to be updated together. That includes the cast expressions in the switch cases and the `Count()` used to size the array. If one is missed, the build fails rather than the behaviour changing silently. No new test is needed beyond confirming that the code compiles. A quick check is still worthwhile: saving settings with several DB files connected should write the same `DataBase_Info` entries as before. Changing options with open query tabs that have result grids or editors should still apply the options to them.